In TW_CHECK function mode, a VIP update that raises the player's experience is dropped entirely. The VIP level and the rest of the update never apply. The "exp gained" popup should stay hidden in that mode, but the VIP state must still update as it does in other modes.

When the stored VIPModel exp is above zero and the incoming vipInfo.exp is greater, the handler checks GameConfig.FuncMode. If it equals FUNCTION_MODE.TW_CHECK, it returns from the whole method. That skips setting Singleton<VIPModel>.Instance.vipLevel from vipInfo.vip, and it probably skips any other model updates or notifications later in the handler. So the early return was meant only to suppress the VIPControl_100 message, but it also throws away the data.

I'll keep the one branch but invert it, so the MessageManager.Show call runs only when the mode is not TW_CHECK, and control always falls through to the level assignment. I'm not moving code around. The existing exp > 0 guard and the greater-than check stay as they are, so the unsigned subtraction still can't wrap. I still need to check what follows vipLevel to confirm nothing there depends on the old early exit.

A test should cover two cases with exp rising. In TW_CHECK mode, vipLevel updates and no message appears. In other modes, the message shows the exp difference and the level also updates.